In the typing-time calculation in readText, the local counters have unclear names: removeCuaLength, readby and str. This makes the length adjustment hard to follow. The same code in readMessagePanel has the same problem. I want descriptive names in both places and no change in behaviour, so later tuning of reading speed is easier.

readText computes how long a line takes to type from the text's length. It subtracts 23 for every "<color=#" match, then subtracts one for each comma, full stop, exclamation or question mark across the five listed marks. It multiplies what remains by speed. The logic is fine, but removeCuaLength, readby and str say nothing about what they hold. readMessagePanel repeats the same calculation with t and ss, and its doSomething also uses ss for a list of speakers. So one name means two different things in that file.

I'm choosing a pure rename over pulling the calculation into a shared helper. That keeps the change easy to check and the behaviour identical. The names become colorTagCount, punctuationCount and marks, and punctuationCount and marks match across both files, with speakers for the list. The regex patterns, the factor of 23, the order of subtractions and the formula for showTime stay exactly as they are. A test should confirm that a string with colour tags and punctuation produces the same showTime as it does now.